The registration status enum cannot express a registration that has expired, one that has just been created, or one that has just been updated. Callers and logs need these states, each with readable text, and existing status values must keep their numbers.

RegistrationStatus currently ends at RegistrationMatchesDifferentServer, which the comment marks as 0x00000005. The summary says this is the last of six implicit values. The lifecycle outcomes I need (expired, new, updated) have nowhere to go, so code that meets them has to fall back to something vaguer. I append the three members after RegistrationMatchesDifferentServer rather than grouping them by meaning higher up. Inserting them mid-list would shift the implicit numbers of later members. That matters if the values are stored or compared as integers anywhere, which still needs a look. Appended, they take 6, 7 and 8, and everything before keeps its number.

Each new member gets a Description attribute: "Registration Expired", "New Registration" and "Registration Updated". Log messages go through EnumExtensions.GetDescription, and a member without a description would read badly there. The summary comment also has to change, because it would otherwise still claim RegistrationMatchesDifferentServer is the last value.

Switches over RegistrationStatus elsewhere probably send unknown values to a default branch, possibly the one that sets Error. Those switches need checking so the new states are not silently treated as errors.

A test should pin NotRegistered at 0, RegistrationMatchesDifferentServer at 5 and the new members at 6 to 8. It should also check the description text of each new member.